The data flow-node plug-in still imports the BRAVANIA namespaces, but the SDK it builds against now publishes those types under SDM. The plug-in does not compile against the current SDK. Its nodes need to point at the SDM namespaces so the plug-in builds and loads again.

Besides System.Threading.Tasks, this node file only imports Core.Abstractions, Plugin.SDK.Registration, Flow.Abstractions, Flow.Abstractions.Metadata, Flow.Abstractions.Values and Flow.Models, all under the BRAVANIA root. The SDK has moved to the SDM root, so these usings no longer resolve. I will point each one at its SDM equivalent. Putting using aliases or a global using in place to keep the old names would leave stale names around, so I won't do that. The namespace Plugin.FlowNodes.Data.Nodes stays as it is.

The same sweep has to reach the sibling nodes. Some of them also hit member renames. WriteVerdict.Unchanged becomes NoAction in IncVarNode, SetVarNode, GetVarNode and MathNode, and the related comments need to follow. ResetAll becomes ClearAll in ResetEventNode. Any fully qualified BRAVANIA.Variable.Models references also need fixing. A test should register the module in a container the way the host does and check two things: that every type carrying FlowNodeAttribute resolves, and that each resolve returns a fresh instance. That pins the node count and shows the wiring survives the rename.